The Contentful backend's capability list advertises duplicate operation rows. The base set declares the same Read/Atomic entry eight times, and composition declares CompositionPaste twice. Each operation should appear once, so that capability consumers see an accurate, non-redundant contract.

Right now the base operations list in ContentfulContractBackend starts with eight identical Read/Atomic rows, then one Rollback/Atomic row. The comment calls these "the nine base rows". They are not nine distinct operations. They are one Read repeated, probably left over from rows that were once meant to differ. Anything that counts or enumerates capabilities will see inflated or duplicated entries. The fix is to keep exactly one Read row next to Rollback and drop the "nine" from the comment. The list's initial capacity of 9 stays, since it is only a sizing hint and the optional faces add more rows afterwards. The composition face has the same problem, with CompositionPaste declared twice. That gets trimmed to a single entry too.

I deduplicate at the declaration rather than filtering duplicates when the list is built, because a filter would hide future mistakes instead of removing them. A test should assert that a mount-less backend exposes exactly Read and Rollback, and that the full capability set contains no duplicate operation/guarantee pairs. Any existing tests that counted nine base rows will need to be updated.